When Loop is on and a disc or single file played by its path reaches the end, the player fails to start it again and may throw. It should replay from the start, as a list would loop. A newly created player should also report nothing left to play, matching its state after Stop.

PlayNextMovie increments m_nNextMovie and then reads m_filelist.Length without any check. When the content was opened by its path rather than from a list, m_filelist is probably null, so reaching the end dereferences null instead of looping. One option is to return early when there is no list, but that silently stops playback when Loop is on. Another is to wrap Path in a one-element list, but a disc path is not really a file entry. I would rather treat a path-played item as its own list. I'll reset m_bFinished and m_bFirstRun to true, the state a fresh start expects, then call Play and return. The counter still increments in that branch, but nothing reads it there.

The constructor leaves m_bFinished unset today, so a new player looks as if a list were still in progress. I'll initialise it to true, which the comment I'm adding says is how Stop leaves it. That claim still needs a check against Stop itself.

Tests should cover three things. Looping a path-played item replays it with no exception. A real list still advances and returns at its end. A freshly constructed player reports finished.